The entry-screen page models still reference `LordeFen.Core.Framework.BaseFrameworkBE` as a static class, and some carry alias imports they may no longer need. These files should compile cleanly against the current `BaseFrameworkBE` layout and keep their behaviour. Leftover imports should not cause clutter or ambiguity.

Today this page model imports `LordeFen.Core.Framework.BaseFrameworkBE` with `using static`, which only works while `BaseFrameworkBE` is a type whose nested members are pulled into scope. The same pattern shows up across many page files. `BaseFrameworkBE` is probably now, or is becoming, a namespace, so a static import of it no longer resolves. A plain namespace `using` brings in the types the page relies on without other changes to the page's code. I'll switch to that, not qualify every reference, because the file's body stays untouched. I'll also drop the `EntityType` alias for `LordeFen.Core.Common.ENEntityMaster`, since it is probably unused here. If it isn't, it might clash with a same-named type from the new import. I still need to confirm no `EntityType` reference remains in this file.

Other pages need the same treatment. Where the nested-type imports such as `.Enumerations`, `.Common` or `.GlobalCodes` are stale, they should be removed, and each file checked for names that become ambiguous. `LordeFen.Core.Common` is still imported, so anything it provides stays reachable. The main check is that the whole web project builds with no unresolved or ambiguous identifiers. This page should also still load and save master entries the same way.